The generated mapping code that builds the EDI XML output is hard to read. Every call that creates an element such as ENT, NM1 inside Loop2100B, ADX, Loop2300B, RMR, REF or DTM wraps its child sequence in an explicit cast to System.Collections.IEnumerable, even though the sequence object is already enumerable. This adds noise to lines that are already very long and hides which arguments actually matter. I want these element-building calls to read cleanly, without the redundant casts, here and in the sibling mapping files. The produced XML, its element order and its content must stay exactly the same.

Each MoveNext state in these enumerators builds one output element. It calls Dalnezo.Functions.Core.CreateElement with a qname from CreateQName and a freshly constructed child sequence such as seq43_seq_, seq44_join, seq45_seq_, seq46_join, seq47_join, seq48_seq_, seq49_join or seq50_seq_. Every one of these child sequences is written as (System.Collections.IEnumerable)new seqNN_..., so the cast sits in front of an object that the enumerator itself treats as a sequence of children. Where a single child element is wanted, as in Loop2100B, Loop2200B and Loop2320B, the code uses Box around an inner CreateElement instead. That suggests the second parameter of CreateElement is an IEnumerable of content.

The cast adds nothing at the call sites. If the seq types implement IEnumerable, which their use as child sequences implies, the conversion is implicit and the compiler picks the same overload without help. All the cast does is make very long lines longer and bury the argument lists. Those argument lists are what a reader needs to check, because the surrounding comments stress that the argument order for NM1 fixes the output field order.

The one real risk in dropping the casts is overload resolution. If CreateElement has another overload whose second parameter the seq types also convert to, such as object or some node interface, removing the cast could pick a different method or cause an ambiguity error. So before editing I still need to look at every CreateElement overload in Dalnezo.Functions.Core and at the base types and interfaces of the seq classes. If only the IEnumerable form applies, the edit is purely cosmetic and the compiler will produce identical calls. I prefer this to keeping the casts and only reformatting the lines, or to adding a typed helper. Either would leave the noise in place or add something new to maintain, while just removing the cast leaves the code plainly calling the existing API.

Nothing else in these calls should move. The qnames, the namespace string, the order of constructor arguments for each seq type, the state transitions set before each yield, the pos++ and the return true all stay as they are. That matters because the comments in ENT, Loop2100B and RMR say the state is set before yielding, and that reordering arguments changes field order. The DTM call has an extra space before the cast, and I will leave that space as it is so nothing else in the call moves.

The same cast appears in the sibling mapping files, in the ST, BRC, BPR, AAA, NTE and DMG builders, and in a call that takes a captured qname directly. Some of those use the short IEnumerable alias through a using directive. I will remove it everywhere so the generated mappings read alike. I then need to check whether any file is left with a using that is now unused, and probably keep it if other code in that file still refers to IEnumerable.

For verification, a clean build is the first test, since a bad overload choice would show up there or as a changed call. The stronger check is to run each mapping on a representative EDI input and compare the output XML byte for byte with what it produces today. The comparison should cover optional data too: an RMR without F782_2, a Loop2300B with no DTM so the Exists branch is skipped, and several REF and Loop2200B entries. That way element order, the first-ADX-only rule and the skipped branches are all shown to be unchanged.